Several entities, including the iop item entity, have properties whose database column names are not stated in the EF Core model. Their columns, such as IOP_PCT_MCOD, IOP_PCT_MNOME, FDP_PCT_COD and IOP_ORP_SERIE_IDENT_OSM, follow legacy naming that EF Core probably cannot work out from the property names alone. Each non-key property should map to its real column so that queries and saves hit the correct columns and the model agrees with the existing schema.

The `Iop` configuration sets the composite key `(IopOrpNum, IopNum)` with the name "iop_pk" and maps the entity to table "iop". None of the other properties has a column name. EF Core therefore falls back to its conventions, or to whatever global naming rule the context applies. That probably breaks on names like `IopPctMCod`, whose column is IOP_PCT_MCOD with no separator before COD, and `FdpPctCod`, which carries an FDP prefix inside the iop table. A mismatched name fails at query time and adds spurious renames to any migration diff. The same gap shows up in the sibling configurations for DSC, MMU, PAT, LOC, BUS, FLE, ORPAG, SMM, PLN and the odonto tables, so I am fixing them all together.

I am declaring each column explicitly with HasColumnName in the fluent configuration, beside the key. Adding [Column] attributes would be the alternative, but it would pull persistence details into the domain entities. Tweaking a global naming convention will not work either: the names are too irregular for one rule to produce every one of them. I write the names in upper case to match the legacy schema exactly. SQL Server probably compares them case-insensitively anyway, but exact names keep migrations quiet. I still need to check how the key columns `IopOrpNum` and `IopNum` resolve, and whether the migration snapshot changes as a result.

A test should build the model and assert that `GetColumnName()` returns the expected string for each of these properties, especially the irregular ones like `IopPctMCod` and `IopPctMNome`. Generating a migration against the current snapshot should also produce no unintended column renames.